The `key` command in the scripted-input runner can only hold a key for a single frame, so there is no way to script a long press. I want `key KEY [SECONDS]`: with no time given it behaves as today, and with a time the key stays held that long and is then released. This lets us check that holding a key (Escape closing panels, for example) acts once per press and not every frame.

Today `Execute` splits the line into the command word and the rest. For `key` it parses the whole remainder as a `KeyCode`, calls `Input.HoldKey`, then takes one `Engine.Step()`. It never calls `ReleaseKey` itself, so whether the key goes back up depends on the input shim, which I still need to check. A trailing duration would make `Enum.TryParse` fail, so the command falls through. I'll split the argument once more, at most two parts, into key and time. I parse the time with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, matching how `wait` should read numbers regardless of locale; I need to confirm `System.Globalization` is imported. The first `Step` stays unconditional, because that is the frame where the key goes down. Then I run for `seconds - Time.deltaTime` so the total hold is roughly the requested time, and always release afterwards so later commands start clean.

Edge cases: an unparsable time just gives the one-frame behaviour. A time shorter than one frame passes a negative value to `Engine.Run`, which probably does nothing, but it is worth checking. Callers that relied on `GetKey` firing every frame are moving to `GetKeyDown`, and a long hold is what exposes that. A test should hold Escape for a second with settings open and assert the armory stays open. It should also check that a plain `key Escape` still works and leaves the key released.